When ANSI input columns are recorded, DT_TEXT columns are turned into DT_IMAGE, so long text becomes binary data downstream. DT_TEXT should instead map to its Unicode counterpart, DT_NTEXT, matching how DT_STR already maps to DT_WSTR, so text stays text.

Right now, for each virtual input column vic, the code starts virtualDataType from vic.DataType and remaps ANSI types in a switch. DT_STR becomes DT_WSTR, a sensible Unicode widening. DT_TEXT, though, becomes DT_IMAGE, the binary BLOB type, and the comment next to it calls this a "Unicode or binary counterpart." That is inconsistent. DT_TEXT's real Unicode counterpart is DT_NTEXT, and treating it as DT_IMAGE means downstream consumers see bytes rather than character data. I'll change that one case to DT_NTEXT and reword the comment so it only talks about Unicode counterparts. The default branch keeps every other type as it is.

Wherever virtualDataType is used later, code that reads these columns probably expects a byte stream for DT_IMAGE, so I still need to check that BLOB handling copes with DT_NTEXT, meaning Unicode text and not raw ANSI bytes. Any code page carried over from the DT_TEXT column may also need checking. A test should confirm that a DT_TEXT input is recorded as DT_NTEXT, DT_STR still as DT_WSTR, and an unrelated type such as DT_I4 stays unchanged.